The viewport navigation bar makes its buttons (back, forward, pan, zoom, zoom to extents) through a helper named as if it only served navigation. Other overlays on the viewport need the same compact icon button with a tooltip hint, so the helper should get a general overlay name. The nav bar must keep looking and behaving exactly as it does now.

BuildNavigationBar calls NavIconButton five times. Each call passes a name key, a two-letter icon code, a hint key and a handler. For the back button it then sets the padding to 3, sizes the inner JalteTia.App.Controls.Icon to 10 by 10, and stacks all five buttons in a StackPanel with a spacing of 2. Nothing in the helper's contract is specific to navigation. The name is the problem: it suggests the helper is private to this bar, when it is really the shared way to build a small overlay icon button. I plan to rename it to CreateOverlayButton rather than add a second helper alongside it, because two near-identical factories would drift apart over time.

The arguments and the back button's padding and icon-size tweaks stay exactly as they are, so the bar should render and behave the same. The declaration itself is elsewhere and has to be renamed there too. I still need to search the rest of the partial MainWindow for other NavIconButton callers, or the build breaks. A quick check should confirm that the nav bar still has five buttons with the same hint keys and handlers wired.